Several calculators evaluate IIF conditions in fee formulas, and each one spells out its own inline comparison for the relational operators (>, >=, <>, <, <=, =, !=). These copies are the same today, but keeping them in step by hand is fragile: if one calculator's operator handling changes and another's does not, the same formula yields different amounts. I want one shared rule for whether an IIF condition holds, used wherever IIF conditions are evaluated, so every module decides the condition the same way.

In this file, inside the IIF handling, the code branches on which operator family the condition text in gszylb[0] contains. Each branch then uses its own ternary to compare mnbjsopvalueleft with mfl1opvalueright. The ">" branch also covers "<>" and ">=". The "<" branch covers "<=". The "=" branch covers "!=". The same three ternaries appear, with other variable names, in several other calculators. The logic is correct but copied everywhere, and that duplication is the problem.

I will replace each ternary with one call, m_blnIifHolds(condition, left, right). It takes the operator from the condition text and returns whether the comparison holds. One caller elsewhere qualifies it as ComputeTJB1.m_blnIifHolds, so it is probably static. I still need to check how this class, in NorlaLin, reaches it without qualification: it may be declared locally or reached some other way. I am keeping the outer Contains branching as it is. It still decides how each branch computes mjs, mscjs and the other amounts, and changing it would grow the scope. The helper must resolve overlapping substrings in the right order. "<>" contains both "<" and ">", "<=" and ">=" contain "=", and "!=" contains "=". So it has to test the two-character operators before the single ones, or "<>" could be read as ">" and "<=" as "=".

Tests should cover all seven operators, each with the left side less than, equal to and greater than the right, so the strict and inclusive boundaries are fixed. They should also use a left value that only reaches the threshold after rounding, such as 100.004 rounded to 100.00 against 100, which must not count as greater.